When a tutorial talk step that highlights an on-screen element ends, the element keeps its tutorial tap handler. Later taps on it fire the step-completion logic again. On the battlefield screen, the collider re-enabling also runs over the wrong object. After a step, the highlighted element should behave normally, and only its own buttons should be touched.

The cleanup block in TalkMsg removes CompleteButton from ShadeButton.onClick. It then reparents tempGo back under the path taken from the talk's UIimg. It never undoes what a button step attached to tempGo itself. If tempGo has a UIButton, CompleteButton probably stays in its onClick list. If it has a UIEventListener, UItoggleChange stays on onClick. I'll mirror the setup: when a UIButton is present, remove the CompleteButton delegate from it. Otherwise, when a UIEventListener is present, subtract UItoggleChange from it. The setup side still needs a look to confirm the same UIButton-first precedence, so that an object with both components doesn't keep a leftover handler.

In the BattleFieldMainUI(Clone) branch, the code collects UIButtons from StateGo and sets every BoxCollider to enabled. I think this should only touch buttons under tempGo, so I'll collect from tempGo instead. GetComponent<BoxCollider>() can still return null for a button with no collider, and this change leaves that as it is. A test should finish a button step, tap the element again, and check that CompleteButton does not fire.